The bond-proof type names that the EC2 (France) punching calculation works with do not say what they mean. "none" suggests no bond proof at all, although lattice girders still carry the anchorage in that case, and "vHDB" and "vDEHATARISS" are cryptic. The DIN 1045-1 calculation refers to the same three cases under different names again. I want each case named after what actually carries the bond: lattice girders only, HDB with optional lattice girders, or HDB without lattice girders. Both calculation codes should use those names, and the numerical results must not change. Separately, this class currently hides the inherited VEd. Reading VEd through the EC2 result contract must still return the calculated design shear.

Today the class branches on m_BondProof.BoundProofType in several places. These include the distance limits for prefabricated slabs, the forced reset when m_WithHDB is false, the showHDBInfo hint in the "BondProofLatticeGriderDistanceToSmall" request, the choice between m_l and 0.625 d for uGTSi, HDBBondProofOk, the dprime lever arm, and the three-way Select Case that computes vEd_sy_i. The enum cases are "none", "vHDB" and "vDEHATARISS". Inside the "none" branch the code still subtracts VRd_sy_prime_Anker, the anchorage from the lattice girders. So "none" really means "lattice girders only", and the name misleads anyone who reads the branches.

The DIN1045_1Calculation refers to the same three cases as NoBondProofing and LatticeGrider_sS_m_vEd. I am giving the enum one set of descriptive names, LatticeGridersOnly, HdbOptionalLatticeGriders and HdbWithoutLatticeGriders, and moving both calculation codes to it in the same step so that neither refers to a name that no longer exists. I could add the new names as aliases next to the old ones, but then both spellings would stay in use and the confusion would continue. A pure rename keeps each comparison exactly as it is and only makes the intent readable.

The rename has to be behaviour-neutral. Every equality and inequality keeps its direction. SetDistanceLimits still excludes the lattice-girder-only case, and still requires a prefabricated slab and m_Fall other than 1 or 5. Without HDB the type is still forced to the lattice-girder case before the rows are checked. dprime is still 0.9 d only for the HDB-without-girders case. Whether the enum's underlying values or member order shift needs a look. If projects persist the bond-proof type by name rather than by number, old files would stop loading and would need a mapping. I will check how the project serializes this setting before relying on the rename alone.

The second point is VEd. The class declares a Public Shadows VEd that implements IEC2Result.VEd and returns m_VEd. It therefore hides whatever the base class exposes under that name, so code that holds the object as the base type sees a different VEd than code that holds it as the class. I am making the interface implementation a private member with its own name, which I will call VEd1. Consumers that go through IEC2Result still get m_VEd, and the public VEd on the class becomes the inherited one again. The class's public surface changes with this. Any caller that used Ec2FraCalculation.VEd directly and expected m_VEd probably needs to go through the interface instead, and I still need to check those call sites.

A comment next to the uGTSi branch still names vDEHATARISS. It does not affect behaviour, but it should read consistently with the new names. Other calculation classes that branch on the same enum also need checking, because any of them still using an old member name will fail to compile, which at least makes them easy to find.

For tests, the new result tests build kernel-shaped objects through a proxy and read IEC2Result back in display units. There VEd of 850000 N has to come out as 850 kN, so the interface path is pinned. On the calculation side, a test should fix one input set per bond-proof type and assert that vEd_sy_i, dprime, the uGTSi value and the distance limits are unchanged across the rename. It should also cover the case without HDB, where the type falls back to lattice girders only and showHDBInfo is 0.